The test world only builds the start, forest, castle and cave rooms, a bat room, portals, an illusion wall and a single orb in the cave. Most level mechanics have no scene at all: key doors, the last-boss door with its statues and sliding walls, the elevator, moving, falling and hidden platforms, statues that light an orb and open walls, dark rooms, stone-moving levers and game-over relays. None of them can be exercised by tests. Each should get its own small room, reachable by name like the existing ones, so its behaviour can be checked in isolation.

Right now the scene builder creates the four main rooms, adds them to the shared `rooms` list and a bat room through `Room("Bats", 200)`. It then assigns `gui.Fases = rooms.ToArray()` and wires respawn rooms, portals and illusion walls. The only orb comes from `OrbIn(cave, 85, 1)`, which puts an `OrbActivation` on a bare sprite and hands it to `gui.OrbsActived`. Tests find rooms by name in `Fases`. So a mechanic is testable only if its room is in that array.

I plan to give each mechanic its own room at its own x range: DoorHall at 300, LastBossDoor at 330, Shaft at 360, Platforms at 390, Orbs at 420 and Triggers at 450. Each room is far from the others, so one room's colliders and audio can't disturb another's test. The `Fases` assignment has to come last. `Room(...)` probably registers into `rooms`, and any room created after the snapshot would be missing from `Fases`. Moving that single line avoids keeping a second list.

The orb no longer sits alone in the cave. It belongs with its statues: one statue whose `OrbActive` points at the orb, a second with no orb, and an `OrbActivedController` whose two walls open. A `DarknessRoom` goes in the same room. I'm dropping `OrbIn` and building this as one helper that returns the orb for `gui.OrbsActived`, so that gui field and the controller's `Orbs` share one object. The last-boss door and the orb controller both need sliding walls. A shared `BossWall` helper gives each wall the `BossWall` tag, a collider, an `AudioSource`, a `WallBoss` with its `DestinyPosition`, and its sound. The door gets a hint child at index 0 and a blocking collider child at index 1. The falling platform carries a `DestroyHimself` that starts disabled, so it isn't gone before it falls. The trigger room's relay needs the `option` object as its `SendOnTrigger` target with the `RespawnGameOver` message, so that object is passed in.

Some things outside this file need a look. `Game.Room` currently activates the room before moving the player. Components that check state on enable, such as `DoorLastBoss` reading the boss flags, would then see the player in the wrong place. The player should move first, then the room activates, then one frame steps. Tests also need to place the hero and let a few frames run, and `PlayerTests` keeps a private message-sending helper that others would use too. That helper belongs in `Game`. The carrying check in `PlataformBehavior.OnCollisionStay2D` compares the platform's x against `MoveLeftMax` and `MoveRightMax`, and it needs checking against the 396–404 bounds I'm giving the moving platform.

For edge cases, the key door should behave one way with the key stone and another without. Without it, the hint shows and then hides, and the block stays. With it, the block drops and `Open` is set, and leaving sets `Exit` and restores the block. The last-boss statues should show sprites for whichever bosses are beaten. The door's walls should wait until all three bosses are down, and they should update again when the room is re-enabled.

The tests should check each of those. A boss wall should slide to `DestinyPosition`, go to `Opened`, clear `Active`, and on a second activation return to `Closed` at its start x. The elevator starts at 0.04. Standing on it sets `ActiveElevator` and `CancelControl`, and it carries the hero above 7.5, where control returns. Walking off should stop it.